In the out-of-coins dialog, the currency inventory is held in a variable named `map`, which hides what it actually is. The same vague naming appears in the purchase code. Local names should say what they hold, so the economy and analytics code reads clearly and is easier to maintain.

The out-of-coins dialog looks up the player's "currency" inventory twice. It does this once when the dialog starts and once inside the OK button's click delegate, and both times the PSInventory goes into a local named `map`. The `map` variable is then used only to read the "coin" count for an analytics event. The name suggests a dictionary or a level map, not an inventory. I will rename both locals to `inventory`. The types, the "currency" and "coin" keys and the event names all stay the same, so behaviour does not change.

The two variables are in separate scopes, the method body and the delegate. So I rename each one on its own. I keep the lookup duplicated in the delegate rather than capturing the outer variable, because the coin count should be read at the moment of the click. The same pattern needs fixing elsewhere: `map` in PurchaseDialog_Show, `test` used as an event name and as a max price, and `successView` in the purchase-failed handler, which should become `failureDialog`. It is a pure rename, so a compile and a check that the analytics events still fire are enough.